When I scan a single page into a client's electronic file (E-Akte) and save, the page is not archived as a scan. Only scans with two or more pages take the scan path. A single scanned page should be saved as a PDF in the archive folder and get an entry in elAkte, the same as a multi-page scan.

Before saving, the code checks whether dynamicDotNetTwain exists, whether it is visible, and whether HowManyImagesInBuffer is greater than 1. Only then does it call eaNeueDateiScanned. The comment above that check says scanned pages are archived whenever the viewer is visible and the buffer holds pages. The comparison does not match that comment. With exactly one image in the buffer, the check fails and the save falls into the other branch. That branch validates and copies whatever file is named in txtEakteDatei, which is probably empty after a scan. The fix is to require more than 0 images instead of more than 1. I would not add a separate single-page branch, because eaNeueDateiScanned presumably already handles any page count. An empty buffer or a hidden viewer still goes to the file branch.

A test should open Mandant › E-Akte, scan one page, enter a description, and save. It should then check three things: the status strip reads "elektronische Akte wurde gespeichert.", exactly one elAkte row carries that description, and the file built from that row's Pfad and Datei exists. To run, the test needs option_eakte set and the archive root pointed at a temporary folder.